The FormatField overloads for float, double, long and int each clear a StringBuilder that was created on the line before and is always empty. The call does nothing but makes readers wonder whether the builder is shared or reused. Please tidy these helpers so they read plainly, with the formatted output exactly as it is today.

Each of the four FormatField overloads creates a new StringBuilder, then calls Remove(0, fieldBuilder.Length) on it, then calls AppendFormat with formatOfField and the value, and returns the builder. The builder is a local created right there, so its length is zero when Remove runs. Remove(0, 0) is a no-op and cannot throw. The call most likely dates from a time when a builder was reused across calls. Now it is only noise, and it suggests shared state that does not exist. I am deleting that one call in each overload and leaving everything else alone.

I am not merging the overloads into a generic version or switching to String.Format. The callers rely on the StringBuilder return type and on these exact overload signatures, and this cleanup should not widen into an API change. The comment about "{0,8:F2}" stays true. A test should pin down that each overload still gives the same text, for example that 3.14159 formatted with "{0,8:F2}" still yields "    3.14".